Cancelling a receipt does not record when it happened. The Cancel setter stamps CancelDate with the current time on every assignment: when an object loads from the database, when Cancel is set to false, and when it is set to the value it already holds. Stored cancellation dates are therefore overwritten. The date should be set only when a receipt is actually cancelled. Separately, the "This Month" list filter uses a last-week bound and does not cover the current month.

Today the Cancel setter calls SetPropertyValue and then sets CancelDate = DateTime.Now with no condition. XPO runs the same setter while it restores persisted values, so merely loading a cancelled receipt restamps CancelDate and marks it changed. Un-cancelling or re-assigning true also moves the date. I want the stamp only on a real transition to cancelled by the user. SetPropertyValue already returns whether the value changed, so I gate on that return value, on !IsLoading, and on value being true. That is simpler than comparing old and new values by hand, and it avoids checking IsLoading inside CancelDate itself. The same pattern is repeated in the refund class and the other receipt classes, so I fix all of them the same way. One of them also sets CancelUser, and that assignment belongs inside the same guard, since otherwise loading would also run a user query and overwrite the stored user. A test should load a cancelled receipt and confirm CancelDate is unchanged. It should also confirm that setting Cancel to true on a fresh object stamps a date, and that setting false or repeating true leaves it alone.

While in this class, I notice Filter6 "This Month" has an upper bound of ADDDAYS(LocalDateTimeLastWeek(), 5), which is probably a copy of Filter5. I change the upper bound to < LocalDateTimeNextMonth() so the filter spans the current month, and I keep the existing lower-bound comparison unchanged.